The nested per-level data class inside ManageData is spelled "LevlelData". The typo is repeated at every declaration that holds level data, which makes the code harder to read and search. It should be spelled LevelData everywhere, with no change in behaviour.

ManageData declares a nested class LevlelData. MapData allocates twelve of them in its LD array. Intro, Level, LevelCheck and the level tests all declare locals or fields of that type whenever they read gd.Map[map].LD[level]. The misspelling is only a name. Nothing reads it through reflection in the code I'm touching, but serialization, string lookups or inspector references elsewhere still need a check. I'll rename the class itself rather than add an alias, because the type is nested and used by only a handful of scripts. An alias would keep the typo alive.

Every reference has to move together or the build breaks. That covers the field in Level, the locals in its next-level and next-map branches, Intro's two start paths, LevelCheck's private Ld, and the test helper Finish along with its caller. Other files that aren't in this list probably reference the type too, so I'll search for any remaining "LevlelData". Logic stays as it is, including the twelve-slot allocation and the order in which the next level is read before CurrentLevel is incremented. The existing tests only need to keep compiling and passing with the new name.